Choosing Course → Repair → Check and Repair on a course can hang the application under Mono. The repair first makes a backup, and that backup shows a progress dialog from the repair's worker thread. When the dialog hides or closes, it tries to bring its owner window back to the front and waits on the owner's thread, and under Mono the two threads deadlock. Check and repair should back the course up, finish, and report on the course it checked without freezing. There should also be a test that guards against this hang.

Right now the dialog base class handles both OnVisibleChanged (when it becomes invisible) and OnClosed by calling _owner.Invoke with a delegate that runs BringToFront and Activate. The old comment says this is done because the dialog may run on another thread than its owner. It also says Invoke blocks until the work finishes and throws if the owner's handle no longer exists. Blocking is the problem. The backup's progress dialog runs on the repair's worker thread. Its Invoke waits for the owner's UI thread, and under Mono that wait never returns. My guess is the UI thread is itself waiting on the worker or on the modal loop.

I'm moving both call sites into one helper, activateOwner. When _owner.InvokeRequired is true, it posts the work with BeginInvoke and does not wait. When the caller is already on the owner's thread, it keeps the synchronous Invoke. That keeps today's behaviour in the normal same-thread case, including the throw when the owner's handle is gone, and changes only the cross-thread case. Activating the owner is cosmetic, so it is fine for it to happen a little later. I'm not using a try/catch or a timeout around Invoke, because that would only hide the deadlock, not remove it. I'll rewrite the comment to explain why the worker thread only posts.

The test opens MainForm and uses reflection to reach its private mgr, so it can subscribe a freshly created course. It clears old *.bak files from the user's Backup folder. A WinForms timer answers SelectCourseForm by picking the first course and pressing bOK, and it dismisses the MessageBoxForm report. The test then clicks mCourseCheckAndRepair. If the deadlock comes back it would freeze the UI thread's timers too, so a System.Threading.Timer exits the process after 60 seconds instead of letting the test host hang. The test asserts that the report appeared and that exactly one .bak file exists, then deletes the course.